When converted C++ assigns one object to another, as in b = a, the converter always emits b = new T(a), even when the class has no copy constructor. Such classes should get b.copyFrom(a) plus a warning to create the method. Classes with a copy constructor still need the new T(a) form.

Right now, once the helper decides a plain assignment is an object copy, it always rewrites the line to "= new targetTypeName<templateArguments>(value)". That output is only valid Java if the class really has a copy constructor. For a class like Foo with just a default constructor, the result calls a constructor that doesn't exist. A class that defines its own operator= also isn't a real copy-construction. I'll look up the type in TypeRegistry. If it is known and either lacks a copy constructor or has "operator=", I'll turn the line into a member call: the left side, then "." and the copy-method name held in _g585._g678, with the value in parentheses.

The warning is only needed when no operator= exists, because then the user must write copyFrom themselves. Unknown types, where FindType returns null, keep the new-constructor path. The test should check both outcomes: Point with a copy constructor gives "q = new Point(p);", and Foo gives the warning comment followed by "b.copyFrom(a);".